When a precast wall band is loaded from the detailing layer, every stored ZJ position and every extension-embedded ZJ position ends up at the origin. The arrays are allocated but never filled. Even if they were, the extension positions would use the X value for both coordinates. Downstream modelling needs the real coordinates, so these positions should reflect what the detailing layer reports.

In the wall band loader, `m_ZJPosNum` comes from `Hi_DtlPcWallBandE.ZJPosNum()` and sizes the `pos_X` and `pos_Y` arrays. Nothing ever writes to those arrays, so the loop builds each `Mi_XYZ` from zeros. The extension branch behaves the same way: `extZJ_X` and `extZJ_Y` are sized by `ExtEmZJPosNum()` and then left empty. That loop also has a typo, passing `extZJ_X[i]` for both X and Y. So there are two separate faults. The data is never fetched, and the Y coordinate in the extension loop is read from the wrong array.

The fix fills each pair of arrays with the middle layer's `ZJPos` and `ExtEmZJPos` calls right after they are allocated. This matches how the counts are already fetched, so the detailing layer stays the single source for both count and coordinates. I also change the extension loop to read Y from `extZJ_Y`. I should check that both calls take caller-allocated arrays of exactly the reported length and fill them rather than replace them. A count of zero has to stay harmless. A test should load a band with known, non-symmetric positions and assert that each stored X and Y matches, for both lists. That would catch the origin problem and the X/Y swap.